The sensors auto-test throws an ArgumentOutOfRangeException from its Instruction property when the test sits in ReadyState while the checklist activity is not Finished, Failed or Canceled. In that state the technician should instead be told to click the test button.

Right now the Instruction getter maps each AutoSensorsTestState to technician text. ReadyState has no case of its own, so it falls through to the default branch. There, a nested switch on ChecklistActivityState returns instructions for some activity states, such as ReadyToFinish. Anything else ends in an ArgumentOutOfRangeException, so being idle in ReadyState under an ordinary activity state crashes the property. The summary comment even calls out ReadyState as one of the states that throws.

I'm adding a check for ActAutoSensorsTestState == ReadyState in the default branch, after the activity switch and just before the throw. It returns ClickTheTestButton with an empty secondary text. This keeps the activity-driven instructions taking priority, so ReadyToFinish still shows the finish hint. A separate top-level case would bypass that. The doc comment needs to change too: ReadyState should be listed as an exception rather than as an example of something that throws. A test should confirm three things. ReadyState returns the click-test instruction under an activity state the switch doesn't handle. ReadyToFinish still wins. Other unhandled states still throw.